Downloading a demo file never retries: when the download throws, the error is logged straight away instead of trying again a few times as intended. The download timing is also wrong because it carries over from earlier calls. Transient failures should be retried a bounded number of times, and each attempt's timing should reflect only that attempt.

In AddDemoFileAsync the retry counter is a local set to 10 at the top of every call, and the catch block only retries when tryCount is below 3. That condition can never hold, so the method falls through to Log.Error on the first exception. Even if the start value were lowered, resetting it on each recursive entry would make the recursion unbounded. The counter has to survive across attempts, so I make it an optional parameter defaulting to 0 and pass the incremented value into the recursive call. Existing callers keep working unchanged, and the method now retries on attempts 0, 1 and 2, giving four attempts in total before logging.

The Stopwatch is a class field that is started with Start and never reset, so elapsed time accumulates over every call, and overlapping calls on the same DownloadHelper share it. Since only this method uses it, I make it a local created with Stopwatch.StartNew and drop the field. A test should use a fake IProtectedApiClient whose DownloadDemoFile always throws and assert it is called four times, plus a case that succeeds after one failure and returns true.